Code and tests for Loteria El Diablito HD need to refer to its symbols and reel sets by the game's own names, such as the Valiente wild, the Escalera, Grito and Cucharas bonuses, the crown mystery and jackpot symbols, and the main, free, lock-it guarantee and lock-it reel sets. Today only the raw numeric IDs from the slot enums are available. Without names, tests such as one that checks whether a symbol is a crown have to hard-code magic numbers.

The math model class only has a private const for the lock-it feature reel set (3) and string keys for the crown values. Nothing public maps the game's names onto the IDs in LoteriaElDiablitoHDSlotEnums. The new LockItLink tests alias SYMBOL and REELSET to nested types on LoteriaElDiablitoHDMathModel and check for a crown by range comparison from CROWN_REGULAR_MYSTERY to CROWN_MINI_JACKPOT. So I'll nest public enums in the model: SYMBOL_LED, a free-spin variant, and REELSET_LED. Each is anchored on slot-enum values: SYM_WILD_DEVIL for the wild and SYM_BONUS_HEART for the first bonus in both symbol enums, and REEL_SET_MAIN for the main reel set. The remaining members count up implicitly from there. Defining them in terms of the generated enums avoids duplicating numbers that could drift. The constants file takes the same approach for bonus IDs and coordinates.

The risky part is that implicit numbering. GRITO_BONUS, CUCHARAS_BONUS, the crowns and the FREE, LOCKIT_GUARANTEE and LOCKIT reel sets only line up if the slot enums really are consecutive after those anchors in this exact order. I still need to check that. I also need to check whether REELSET_LED.LOCKIT equals the existing LOCK_IT_FEATURE_REELSET value of 3. A test should pin down the crown range and the reel set used for a seeded spin.